The Model code carries import directives that either do not resolve or are not needed. In particular, E010_MitsumoriCommon is imported as if it were a namespace. The project should build cleanly, with imports that match the file's real dependencies and no change in behaviour.

Near the top, this file imports K_ESCOMPASS_CLIENT.Memory, SYMETEC_COMMON_LIB.Dialog and a bare E010_MitsumoriCommon. Other files are switching to a static import of K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon, so E010_MitsumoriCommon is probably a type, not a namespace. A plain namespace import of it should then fail to resolve. I could switch this file to a static import too. But the file already sits in the K_ESCOMPASS_CLIENT.Model namespace, so qualified references like E010_MitsumoriCommon.DATA_KBN should resolve without any import. I still need to check whether any member is used unqualified, which would need the static form.

For Memory and Dialog, I need to confirm that no type or extension method from those namespaces is used here. Otherwise dropping them breaks the build, or an extension call could bind elsewhere. The check is that the project compiles with identical behaviour.